When the server goes away while the event list is paging, a failed page fetch can escape on the app's main thread. The tests cannot catch this, because whatever the hosted app writes to standard error is thrown away. Tests need to see that output so they can assert the app kept running after such failures.

The test harness starts the host with a process whose standard error is read asynchronously. The handler does nothing with it, so the app's log and any exceptions that escape on its main thread are lost. The handler runs on a reader thread, so I will gather the lines in a StringBuilder under a lock. An Errors property will return a snapshot of what has come in so far, taken under the same lock. I prefer this to collecting lines in a list or adding a wait-for-text helper, because a test only needs to check whether some text appeared. Redirection and BeginErrorReadLine already exist, so the harness needs no other change. When the stream closes, e.Data is probably null. AppendLine then adds only an empty line, which does no harm.

The behaviour under test is in the event screen's paging loop. There, LoadNext can fail and the exception goes unhandled. That code will catch the exception, log it, and reset endIsReached so a later scroll near the end can try the fetch again. It will also assign incidents only after the cancellation check. The new test opens an event search and confirms a row is shown. It then disposes its own server and drags the list many times. Finally it asserts that "Uncaught exception" does not appear in Errors. The test assumes the host writes that text for unhandled exceptions, which I still need to check.